Our shared helper library is now referenced as AmirLibrary, and its validation helpers as AmirValidation, instead of the old WelmeviaLibrary and WelmeviaValidation names. The change-password form still calls the helpers under the old names, so it stops compiling once the project points at the renamed library. The other forms are being moved to the new names too. Please update this form so it builds against the renamed library. Behaviour must not change: the same language switching on focus, the same Farsi error messages, and the same loading of the row name and login name.

The form reaches the helper library in three places, always through fully qualified names. The GotFocus handlers of txtUserLoginName, txtUserLoginPassword and txtUserLoginPasswordRepeat call WelmeviaLibrary.Common.Common.Set_Application_CurrentLanguageToEnglish, and their LostFocus handlers call Set_Application_CurrentLanguageToFarsi. Each call sits inside a Try with an empty Catch. The validation routine reports an empty password, or a repeat that does not match, through WelmeviaLibrary.Msg.Err. The loading code fills txtRowName and txtUserLoginName from the first data row with WelmeviaLibrary.WelmeviaValidation.Validating.GetStringValue, using "" as the default.

The problem is only the names. The library's root namespace is now AmirLibrary, and its validation namespace is now AmirValidation. None of the old qualified names resolve anymore, so the build fails. The other forms in this batch, such as FrmNewCoffer, FrmNewMeasureUnit and FrmNewPersonCategory, are getting the same treatment. The member names Common.Common, Msg.Err and Validating.GetStringValue stay the same, so only the prefixes need to change.

I'll keep the fully qualified style this file already uses and only change the prefixes. I could add an Imports line and shorten the calls, like some other forms do, but that changes how the file reads for no gain. A namespace alias that maps the old name to the new one would also compile, but it would keep the old name alive and hide what actually happened, so I'm not doing that. I still need to check whether this file has its own Imports line naming the old library. If it does, that line has to change as well.

I must not replace every "Welmevia" blindly. In FrmNewInvoiceIncrease the Imports line becomes AmirLibrary.WelmeviaGUI, so the GUI sub-namespace keeps its old name. Only the root name and the validation namespace are changing, so each occurrence has to be matched to one of those two. The Farsi strings passed to Msg.Err must stay exactly as they are, including the vbNewLine join and the line continuation in the mismatch message. The empty Catch blocks in the focus handlers don't matter here. A name that doesn't resolve is a compile error, not a runtime exception those blocks would swallow. So a successful build is itself the proof that every reference was updated.

The rest of the form is left as it is. That includes the Trim-based empty check, the raw-text comparison between the two password boxes, the clearing of both boxes on a mismatch, and the behaviour when no row is found. This is a pure rename, and I don't want unrelated changes mixed into it.

For checking, the main thing is a clean build with no leftover references to the old root or validation namespaces in this file. A manual pass should then cover these points:
- Opening the form for an existing row shows its row name and login name.
- Entering and leaving each of the three text boxes switches the input language to English and back to Farsi.
- An all-space password shows the "کلمه عبور را وارد کنید" error.
- A mismatched repeat shows the mismatch message and empties both boxes.